The catalogue control of the material library still refers to its icons by older names such as IDB_FOLDER, IDB_CREATE_FOLB, IDB_OEBOX_ACTIVE, DELETE_SEL_ICON and RENAME_FOLDER. The shared icon enum does not know these names, so that code cannot use it. Both naming schemes should resolve to the same icons.

The icon enum in NetCommon.BRINERIO ends with the axiBau… entries, finishing at axiBauSonstigesSelect. It offers only the axi-prefixed names, so the catalogue control's names for folder, new folder, active Oebox, delete and rename have no match. I could rename every use in the catalogue control, or keep a separate mapping table there. Adding aliases to the enum is smaller. Each alias is set equal to the existing member (IDB_FOLDER = axiFolderClose, RENAME_FOLDER = axiRename and so on), so no new numeric values appear. The aliases go after the last real member, which means the auto-numbering of the members above stays unchanged.

Because the values repeat, anything that turns a value back into a name could return either name. Calls like Enum.GetNames, or a switch with one case per member, need a look for that reason. Image-list indices stay unchanged. The catalogue control code that is changing alongside this one is where the old names get used. A test should check that each alias equals its axi counterpart and that the count of distinct values is unchanged.